A team invitation is not refused when the invited player has already made a team of their own. After player B leaves A's team and creates a new one, A should be able to invite B again. Once A's 30-second wait has passed, that invite should be turned down with "That player is in a team already", instead of pulling B across teams.

The team test currently stops once Bob leaves Ann's team. At that point the server log holds four CS_LOGIC_CMD_TEAM_MANAGE requests. Nothing covers what happens when Ann invites someone who has since made a team of their own. The server's invite handler probably checks only for the invite cooldown and not whether the target already belongs to a team. I want the refusal made on the server, keyed to the target's current team. Checking on Ann's client would go stale, because it is the server that knows Bob just created a team.

In the test, Bob clicks create_btn. Ann then runs about 750 frames, which I take to be enough to clear the 30 s invite wait, so a cooldown message can't hide the result. The test waits for the server log line "team: Bob made team ". Ann then goes through near_player_btn and invite_player_btn. The test asserts the label content "That player is in a team already". The create and the invite add two more team-manage requests, so the expected count goes from 4 to 6.